Several identifiers across the codebase are misspelled, including "Useble" in the craft-tag API, "Desroty", "Pysics" and "Histroy". The misspellings make names hard to search for and easy to mistype. The public tag-list method and the tag flag should be spelled "Usable", and every caller should be updated to match.

In CategoryTagManager, GetTagListToUseble returns null when m_TagList has not been set. Otherwise it walks m_TagList in order and collects the TagName of each entry whose UsebleForCraft is true. The method has no behavioural problem. The issue is that the public name and the tag property are both misspelled, and a comment in GetTagName repeats the wrong spelling. I rename the method to GetTagListToUsable and the property to UsableForCraft, and fix the comment. I keep the null-versus-empty-list behaviour and the list ordering exactly as they are, because DialogInfoEdit depends on that ordering to line up dropdown indices with CategoryTagID.

A rename like this has to reach every reference or the build breaks. The callers are the debug display, DialogInfoEdit, DialogStepUpload and a test. The tag type that declares UsableForCraft, and whatever fills it, still needs a look. That matters most if the field name is tied to serialized data, because renaming it there could quietly stop the flag from loading. The same pass fixes DesrotyProcess, CheckGotoPysics and HistroyGroup in other files. Any override of DesrotyProcess has to be renamed along with the base class. The existing test that compares the list to "ころがし", "つみあげ", "はこび" now calls the new name, and it pins down that the filtering and order are unchanged.